When I click to pick a desktop element and that element disappears or changes while it is being read, the picker can break instead of finishing. The overlay should stay usable and close normally, and the pick should come back as failed with a message asking me to pick the element again. It should never hang or crash.

On button-down the worker asks `inspector.ElementAt` for the element under the point, falling back to `lastGood`. It then builds the result inline: a failed `DesktopPickResult` when there is no element, otherwise `Services.DesktopPickResults.Captured(inspector.Inspect(element))`. After that it marshals `Finish(result)` to the UI thread through `Dispatcher.BeginInvoke`. `Inspect` reads UI Automation properties from a live element. If that element goes away or changes between the hit test and the read, FlaUI throws a `COMException` or an `ElementNotAvailableException`. Nothing catches it, so `Finish` never runs and the overlay is probably left open with the caller still waiting.

I'll wrap only the result-building step and catch exactly those two exception types. On either one, the result becomes a failed result saying the element changed and should be picked again. `Finish` stays outside the try block, so it runs after both the normal path and the caught path. I'm not using a broad catch, because other bugs should still surface. I also need the `FlaUI.Core.Exceptions` using. A test should make `Inspect` throw each of the two types and check two things: `Finish` receives a "failed" result with that message, and it is still called.